The results screen throws away the experience earned from newly won stars. It awards only the mission-end sum of kills, headshots, multi-kills and monzi stars. The star XP that was already earned should be kept and added to, without counting kills and headshots twice.

Right now the end-of-mission block computes newPoints from EnemiesKilledLastMission, headshotsLastMission times 3, MultiKillsLastMission times 5 and ccc times monziStars. It then assigns newXP = (int)newPoints and counts ExperienceAdd up to that value. The assignment overwrites whatever CalculateLevel already put into newXP, including the new star's share of PlayerExp. From the test comments, that share is half of 389 for a third star and a fifth of 200 for a first star at mission 0. CalculateLevel's total also already includes kills and headshots×3, so a plain `+=` would count those twice. So I add newPoints minus (headshots×3 + kills) to newXP, and count to the summed newXP rather than to newPoints.

The worked example of 177 still holds for the mission part. The comment should say the star XP now comes on top. The test's expected XP strings move from 177 to 371 and from 46 to 86. The failed-mission case stays at 6. It should pin down that star XP is kept and that kills and headshots appear only once. saveprefs is still called right after the counts start.